When a lesson and paper have several exam data records, the statistics page picks an arbitrary one. It should always use the most recent record, so that the exam items shown match the latest exam and not an older one.

The page queries data.ExamData, filters on Config.Instance.CurrentLessionId and CurrentPaperId, and takes FirstOrDefault. It then parses examData.exampath into a StudentExamintionContentNew to build the ExamItemInfo list. With no ordering, FirstOrDefault returns whichever row the database happens to return first. If the same lesson and paper hold more than one record, for example after a re-exam or a re-upload, the page can show stale content. The records carry a time field, so I order by time descending before FirstOrDefault. The newest record wins and the rest of the method stays the same.

A single-record or no-record case behaves as before, and the null check still guards the empty result. If two records share the same time, the pick is still unspecified. That is probably acceptable, but it is worth knowing. Other queries against ExamData with the same filter may have the same problem and still need a look. A test should seed two records for one lesson and paper with different times and assert that the newer exampath is parsed.